The global-variable dropdown code still refers to geometry and layout types by their old opaque aliases. These are the QxQd.SxQx rectangle/margin type, the cxuS.UxuM size type and Tto.ftY for the link host. The rest of the codebase is moving these types to descriptive names. This file should use the same names so it keeps compiling alongside the other files and stays readable. The dropdown must behave exactly as before: the footer link padding, the 300×400 content size and the computed popup width and height all stay the same.

This file builds the dropdown footer. An "edit variables" link gets a bottom margin through XsoH with a QxQd.SxQx(0, 0, 0, 6). The link is wrapped in a Tto.ftY host aligned Near/Baseline with a default rectangle. When the popup is shown, the content is first sized to a cxuS.UxuM(300, 400), and then to the computed width and height. The width is either the preferred width or at least 210. The height is the list height plus 110, capped at 400.

The same types are getting readable names across the project. Other files already use global::Quaratia.SizeD where they had cxuS.UxuM, and global::Quaratia.RectD where they had QxQd.SxQx. This file therefore has to switch to those names, or it will probably stop compiling once the old aliases are gone. I will write the names fully qualified with global::, as the other files do. That avoids clashing with the Quaratia.Platform namespace already used here and with anything named Quaratia inside GlobalVariableDropDowns. The link host type becomes Tto.JnPProvider. I still need to check that its constructor takes the same alignment pair and rectangle in the same order, so the call stays unchanged apart from the type name.

Nothing about the logic moves. The constructor arguments, the 110 footer allowance, the 400 cap and the 210 minimum width all stay as they are. The risk is in the type names, not in the values. The build is the main check. Beyond that, a test that opens the dropdown with a 350-high list should still give a height of 400, and without a preferred width the width should be at least 210. The footer link should keep its 6-pixel bottom margin.